Linetypes created by CADLineTypeHelper get the wrong PatternLength whenever the dash array contains negative gap entries, because the gaps lower the total instead of adding to it. The total length of one pattern repetition should include every dash and gap, so linetypes render and scale correctly.

Right now the linetype record's PatternLength is set to dashes.Sum(), and the comment above it says outright that negative entries reduce it, so 0.5 and -0.25 give 0.25. In the dash convention, a negative value is a gap: it still takes up length along the line, and only its sign says the pen is up. The pattern length is the full span of one repetition, so gaps have to add their magnitude. A pattern made of equal dashes and gaps would otherwise come out at zero.

The fix is to sum absolute values, dashes.Sum(d => Math.Abs(d)), and to rewrite the comment to match, so the example now gives 0.75. Zero-length dots add nothing either way. The individual dash values passed to SetDashLengthAt stay signed, and NumDashes is still set before them. A test should build a linetype from {0.5, -0.25} and check that PatternLength is 0.75. It should also check an all-positive array against its plain sum.